The staff pages use throwaway local names such as A and B for the category and subcategory text, which makes the stored-procedure calls hard to read and check. Give these values descriptive names so each parameter's source is obvious, with behavior unchanged.

In this handler the text of Cat and SubCat is copied into locals called A and B. These are then passed as @category_name to StaffCategory and as @category_name and @subcategory_name to StaffSubcategory. Nothing in the names says which box each value came from. That is easy to get wrong when reading or editing the parameter lines. The same kind of cleanup is going on across the staff pages, for example C_ID becoming C_Email, My_ID becoming User_ID, and fill1 becoming fill. So I'll rename A to CategoryName and B to SubcategoryName, matching the parameter names they feed.

The rename is purely local. The connection, the command types and the reader flow stay as they are. I could inline Cat.Text directly into the parameters, but named locals keep the two calls aligned and readable. I still need to check that A and B are not used further down in the method, since any later reference would have to be renamed too. No test can see a difference. A check should only confirm that both procedures still get the same values from the two text boxes.